In the view code that loads the Cyvotor file, some local variable names say nothing about what they hold. `result` holds a file setup, not a result, and `fd` holds a setup view model. The names should say what each value is, so the loading flow is easier to read and maintain. Behaviour must not change.

Right now, when `_authService.IsCyvotorFileSetup` is false, the code stores the return of `LoadFileSetup(cyvotorFile)` in a variable called `result`. It then calls `SetupFile(allowsOverride: true)` on it and keeps the return in `loadResult`. Two "result" names that are unrelated sit next to each other, which misleads the reader. `result` is really the file setup object, so I'll name it `fileSetup`. Further down, when `LoadFile` returns `WasSuccessful == false`, a `SetupViewModel` is built as `fd`. The earlier branch already calls the same kind of object `setupModel`, so I'll use that name in both places for consistency.

Each variable lives inside its own block, so reusing `setupModel` in the second branch doesn't clash with the first. No calls, arguments or control flow change, and the override comment stays as it is. This is purely a rename, so I don't need new tests. The existing behaviour, opening the setup view when setup or load fails, should just keep passing.